The spell code in EpicSpell still uses placeholder local names that say nothing about what the values are: `num` for the number of mirror-image copies to spawn, `component` for both the spawned fireball's spell and the character a fireball hits, and `gameObject` for a freshly instantiated fireball. It also copies `spawnedEnemies` into a temporary array just to loop over it. This makes the mirror-image, fireball-fan and fireball-hit paths harder to read and review than they need to be. I want these spots cleaned up so the names describe their roles, with no change in gameplay behaviour.

The mirror-image branch computes `mirrorImagesCap - (EpicData.epicInstance.monsters - 1)` into a local called `num`. If that is positive, it passes it to `RandomTilemap.instance.SpawnEnemies` and stores the result of `GetLastSpawnedEnemies()` in `spawnedEnemies`. Then it assigns `spawnedEnemies` to a local `array` and iterates over that. The later code that re-shows the copies does the same `array` indirection before calling `OnLevelStarted(true)` and `Appear()` on each. The fireball fan instantiates the prefab into a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property inside the loop. It also grabs the child's `EpicSpell` as `component`. The trigger handling for fireballs reuses the name `component` again, this time for the `GameCharacter` that was hit.

Nothing is functionally wrong. The trouble is readability. `component` means two unrelated things in different methods. The `gameObject` local is easy to confuse with the caster spell's own object, which matters because the method later removes or handles the parent spell. `num` hides the fact that it is a copy count tied to the cap described in the comment just above it.

I'm renaming rather than restructuring. `num` becomes `copies`. The instantiated prefab becomes `fireball`. Its spell component becomes `child`, which matches the existing comment calling these objects "Each child". The hit `GameCharacter` becomes `hitCharacter`. I'll drop the temporary `array` locals and iterate `spawnedEnemies` directly in both places. That is equivalent because `foreach` over an array field reads the field once when the loop starts. I could also pull the copy-count expression or the child setup into helper methods, but that would move logic around in a file whose behaviour I want to leave untouched. Plain renames keep the change mechanical and easy to verify.

For edge cases, the direct `foreach` over `spawnedEnemies` must behave the same as the old copy. In the re-appear path it is already guarded by `spawnedEnemies != null`. In the spawn path it is assigned from `GetLastSpawnedEnemies()` immediately before the loop, same as before. Whether that method can return null still needs a look, but if it can, the old `array` version would have thrown the same way. None of the loop bodies reassign `spawnedEnemies`, so iterating the field rather than a snapshot changes nothing. The `copies > 0` condition is the same as the old `num > 0` check. So with 2 as the cap and 2 monsters alive, one copy spawns, and at 3 or more none do, as the comment says.

Other code is unaffected, since only method-local names change. No fields, signatures or serialized members are touched, so Unity prefabs and other scripts referencing `EpicSpell` keep working. In the fireball loop, every field assignment is carried over one-to-one under the new name. That covers `caster`, `usePredeterminedDirection`, `predeterminedDirection`, `setLookRotation`, and the four damage fields plus `casualFixedDamage`. I need to make sure none of them is dropped.

A test, or a quick play check, should confirm three things. The mirror-image spell spawns `mirrorImagesCap - (monsters - 1)` copies only when that value is positive, and those copies reappear with the caster. The fan still produces eight fireballs at 45-degree steps carrying the caster's damage settings. A fireball hitting its target still applies proportional or fixed damage (casual or normal) exactly as before.